Several enums in the Spi interface are empty or incomplete. The shredding-proposal flag, SIP package state, file-deletion flag and package content type have no members, and the package history item type knows only ZapFajl. Code and the new archive tests cannot name these states. They need proper members so that package history, shredding, digital archive and package-count logic can be expressed and tested.

Right now SpicskaEnum (priz_skar), SpicinbEnum (SIP package state), SpicdeuEnum (SPITDEL deletion flag) and TypObsahuBaliku are declared with empty bodies. SpictyaEnum has only ZapFajl. Any code that wants to record a history entry for founding a package, inserting or removing items, assigning it to an archive, or changing owner, location or file mark has no value to use. Likewise nothing can state that a shredding proposal is approved or that a SIP was archived or rejected. The package, digital-archive and session tests being written need these states.

Where a value maps to a stored column, I give it an explicit number: Navrzeno/Schvaleno/Provedeno as 0–2, Nezname/Prijato/Archivovano/Odmitnuto as 0–3, and the deletion flags starting at 1 (Smazano, KeSmazani, ChybaMazani). Explicit values keep the stored codes from depending on declaration order. SpictyaEnum keeps ZapFajl first, so its implicit value stays 0, and the new kinds follow: Zalozeni, Oprava, Vlozeni, Vyjmuti, Prideleni, StornoPrideleni, Storno, ZmenaVlastnika, ZmenaUlozeni, ZmenaSpisZnaku. Appending rather than renumbering avoids shifting existing meaning. TypObsahuBaliku (Vse, DokSpis, Neevidovane) is a filter, not a stored code, so implicit values are fine. The server code that writes history and states probably still needs checking to confirm it uses these members. The tests should pin the history types produced by package operations and the SIP/AIP state transitions.